When the background JPG for character customization has not been saved under persistentDataPath yet, applying the map texture still goes ahead and hands missing data to image loading. The material should keep the texture it already has, matching how MapData handles a missing PNG.

Right now ApplyMapTextureToMaterial builds the path to Background.jpg under persistentDataPath/CharacterCustomization and calls ReadAllBytes. The existing comment says a missing file gives LoadImage null bytes. That means a new 1x1 RGB24 Texture2D is created and LoadImage runs on null. Whatever follows probably then overwrites the material's current texture with that empty placeholder. The cause is simply that nobody checks the result of ReadAllBytes before using it.

The fix is an early return when Bytes is null, placed before the Texture2D is allocated, so no throwaway texture is made. I could wrap LoadImage in a check or test File.Exists first. Checking the null return is simpler and stays consistent with the same change in MapData, and it relies on ReadAllBytes returning null for a missing file. An empty but present file still gets through, and I should look at that case separately. I also rewrite the comment to describe the new behaviour. A test should apply the texture with no file present and confirm the material's texture is unchanged.